The USB device-notification registration method carries clutter. It has a temporary handle variable that only gets returned, and its catch block stores the exception message in a local that nothing reads. That triggers unused-variable warnings. It should be tidied to read plainly, with no change in behaviour.

Right now the registration method builds a DEV_BROADCAST_DEVICEINTERFACE for GUID_DEVINTERFACE_USB_DEVICE. It declares DevNotifyHandle as IntPtr.Zero, assigns it the result of RegisterDeviceNotification with DEVICE_NOTIFY_WINDOW_HANDLE, and returns it. The catch block copies ex.Message into a string s, which is never used, and returns IntPtr.Zero. Neither local adds anything. The handle's initial IntPtr.Zero is overwritten once and then returned immediately, and s exists only to make ex look used. This fits the same tidy-up in other files of this namespace, where temporaries that exist only to be returned are folded into the return.

I'll return the RegisterDeviceNotification result directly. I'll catch Exception without naming it, so no unused variable is left. I'm not switching to a bare catch, because keeping the type makes the intent clear. Behaviour stays the same: success still returns the handle, and any exception still yields IntPtr.Zero. Callers need no changes. A test should confirm the returned handle still comes from RegisterDeviceNotification and that a failure still gives IntPtr.Zero.